The quiver self-test check gives the player a Bow so it can read the cell-rotation stat, but it never takes that bow away again. Every run leaves an extra bow in the test player's inventory, and that can affect later checks. The check should clean up after itself and still test the same things.

In the cord/quiver check, the call to Give(p, "Bow") sits inline inside the CellRotation read, so I have no reference to the item afterward and can't remove it. The stray bow probably builds up across runs. It could change what later checks see in the inventory, or which weapon gets chosen. The fix is to keep the bow in a local, compute the rotation value, and remove the bow from p.GetInventory() before testing the result. The ordering matters. If I remove it after the early "return false", the failing path would still leak the bow. So the removal has to come before the comparison, and it has to run whatever the comparison gives.

The other checks should stay as they are. Those are the arrow-slot count, the ArenaFlat multiplier and the ×1.4 switched-ammo damage. The passive-tree self-test has the same inline Give in its Quiver of Two Hunts check, so it needs the same treatment. There I'll hold the bow in a local and remove it after the report, just before the quiver is unequipped. A good test would count the bows in the inventory before and after the check, and confirm the count is unchanged whether the check passes or fails.